The doc comment about running in a separate AppDomain sits on InstallRunTwiceRegistersThePluginOnce, though the isolation belongs to the shared helper that both install tests go through. Readers of the other test miss the reason. The explanation should sit with the helper so it covers every caller.

Today the summary explaining why the install runs in its own AppDomain is attached to InstallRunTwiceRegistersThePluginOnce. The reason is that under Mono, once a Page is created, ConfigurationManager reads the web configuration rather than the test project's config. That test is not the one doing the isolating. InOwnDomain creates the domain from the current SetupInformation, and the over-an-existing-assembly test calls it too, so the note sits on only one of its callers. Anyone reading the second test, or adding a third, will not see it.

I am moving the summary onto InOwnDomain and rewording it slightly to say it runs the install in its own AppDomain. I am not duplicating the comment on each test. Only comments move, so behaviour stays the same and no test changes.